In the test host's script commands, `click NAME` only ever presses the first active Button or Toggle whose path matches. The rows of a list all share one path, such as `Row(Clone)/Play`, so a test cannot play any row but the first. Tests need to pick the N-th match with `click NAME#N`. Separately, the `screen` dump should report a tutorial's move marker on the ground and its screen position, so that tests can see it and aim at it.

Today Click walks Active() and stops at the first entry whose key equals the name or ends with "/name". After the entry passes the Button or Toggle check it sets found and clicks. Nothing in the name can select a later match. I'll let the name carry a "#N" suffix. I split at the last '#' only when it is not at position 0, the rest parses as an int, and that int is above zero. Anything else leaves the name as written, so a path that really contains '#' still works. The count becomes a skip of N-1, floored at zero. I count down only among entries that survive the same filtering that sets found, so "#5" means the fifth clickable match, not the fifth path in the hierarchy. found still goes true before a skipped entry. I need to check how the code after the loop reports the case where fewer than N matches exist, because found will be true while nothing was pressed. I use a counter inside the existing loop rather than collecting the matches into a list first, which keeps the change small and leaves the press-then-step order alone.

In the screen dump I add one line per Game.UIMoveTarget under the unit lines, formatted "target (x, y)". I project its transform with Camera.main.WorldToScreenPoint and cast to int, as the unit lines do. The menu test should show that `click Row(Clone)/Play#5` with CurStage 8 starts the City battle, the fifth row's stage 3, while the plain click still opens Desert.